The rounds list picks its date range from raw spinner indexes: 0 to 4 are this week, last week, this month, last month and next month, and 5 means all open rounds. Nothing ties those numbers to the periods they stand for, so the meaning has to be pieced together from Norwegian comments and the order of period_array. Reading the selection logic should make clear which period is meant, with no change in behaviour.

Right now InitList checks for the bare number 5 to load VernerundeData.GetAllOpenVernerunderCombined(), and the switch that sets dateFrom and dateTo uses cases 0 to 4. Each case calls matching TimePeriods helpers such as getFirstDayOfWeek or getFirstDayOfNextMonth. Only the Norwegian comments (Denne uken, Forrige uke, and so on) and the doc comment say what each number means. I want those numbers to have names in TimePeriods, the class that already holds the period helpers: CURRENTWEEK, LASTWEEK, CURRENTMONTH, LASTMONTH, NEXTMONTH and ALL. I would rather put them there than in a separate enum. An enum would force casts at every spinner-to-int handoff, and the helpers already live in TimePeriods. C# switch cases need compile-time constants, so these have to be const int, not static readonly.

The values must stay 0 through 5 in the current order, or the spinner positions stop lining up with the branches. They also have to keep matching period_array, which still needs a look since the constants don't enforce it. I'll update the doc comment to refer to the named constant. A useful test passes each constant to InitList and checks that the resulting dateFrom and dateTo match the TimePeriods helpers, and that ALL still takes the open-rounds path.